The validation that runs when a person's salary data is saved still reads the culture from its old per-control context and uses the old name for the "corrective payroll in progress" state. Both are out of step with the rest of the application, which now uses one shared running culture and the renamed payroll states. I want this validation to parse fractional fields, and to format the limits in its error messages, with the culture the application actually runs in. The approved-staffing cap must still apply while a corrective payroll is being edited.

Today this validation builds its DecimalManager from c.AppCulture. It parses the correction value in bhs with DecimalManager.DecimalParseExact against that same culture and formats MaxMajorareSalariala and MaxSporPredateSimultana into the error text with it too. The sibling validation control and the Pontaj control are moving to SelneRia.Cache.RunningCulture, and the certificate form is moving off its Context object onto WinSal.Classes.Globals accessors. So c.AppCulture is probably going away or no longer tracks the culture in use. Left alone, this file either stops compiling or parses "12,5" under a different separator than the other screens, which would reject valid input or read it as the wrong value. I still need to check that.

I replace every c.AppCulture use here with SelneRia.Cache.RunningCulture instead of keeping a local culture field. A local field would just be another copy that can drift. Parsing the value and formatting the limits in the same message must use one culture, otherwise the message could show a bound the user cannot type back. The enum member StatRectificativInLucru becomes StatPlataRectificativInLucru. That is a rename, not a change in logic. The cap that compares m against bjp and sets pesteStatAprobat should still fire in the normal payroll state and in the corrective one. The other control gets the same rename, and the remaining callers of the old name and of c.AppCulture still need a search.

A test should set the running culture to one that uses a comma separator. It should check three things: a correction of 12,5 passes for Didactic staff, 26 is rejected, and the majorare error text formats its maximum in that culture. A second case should put bjo in the corrective-payroll state with m above bjp and confirm the error on bhc, and only that one message.